A destroyable block that an explosion knocks out of the play field fast enough can skip past the thin out-of-bounds areas around the walls. It is then never destroyed, and the level may never count as cleared. Any block pushed out of the field, at any speed, should be destroyed and counted as gone.

Today the scene's bounds outside the walls are slabs only 5 units deep: one on each side at x = ±10, plus a top and a bottom strip. Blocks are probably checked against these areas only at intervals. A block thrown out at explosion speed can be past the thin slab before its next check, so it never registers as out and keeps counting toward BlocksLeft. Raising the check rate would only narrow the gap. I'd rather make the side, top and bottom bounds into a closed ring 40 deep, sized so that any speed an explosion gives still leaves the block inside a bound when its next check comes. The strip just behind the pad stays as it is and remains the bottom one. The doc comment needs to explain this sizing.

The test plays a level and takes the first destroyable block from LevelControl.s_blocksPool. It sets the block's velocity to -20 on x, waits 2 seconds and asserts that BlocksLeft drops by exactly one. The larger bounds must not reach into the field, so blocks dropped inside it should still come to rest on the floor.